The generated C# for the DRABETROBenefitsInfoSyncFormPart form part still refers to the form kernel types FormIntControl and Form as if they lived in the application namespace, Dynamics.AX.Application. The rest of the forms in this model are being moved to reference those kernel types from Microsoft.Dynamics.Ax.Xpp. This form part needs to follow suit so its type references match. That way it compiles against the same kernel types as the other forms, and its Active and Imported controls and its form definition keep resolving as they do today.

Today this form part declares its two integer controls, Active and Imported, as Dynamics.AX.Application.FormIntControl, and its form field as Dynamics.AX.Application.Form. In __InitMember it looks up each control by name through controlId, passes the id to control(), casts the result through System.Object to that same application-namespace FormIntControl, and stores it in the field. __InitializeExtDesign takes the FormRun, calls formRun.form(), calls design() on the result, and returns it. Both the return type and the local for that definition are typed as Dynamics.AX.Application.Form.

The need comes from the namespace the kernel form types live in. Other forms in this model are being changed the same way. DRABETROWorkflowTranslation now derives from Microsoft.Dynamics.Ax.Xpp.FormRun, one form's FormGroupControl is now cast to the Microsoft.Dynamics.Ax.Xpp type, and another form's query fields move to Microsoft.Dynamics.Ax.Xpp.Query, QueryBuildDataSource and QueryBuildRange. If this file keeps naming Dynamics.AX.Application.FormIntControl and Dynamics.AX.Application.Form, it probably either fails to resolve those types or ends up with a second, incompatible type beside the one control() and form() really return. The explicit cast in __InitMember would then fail at runtime rather than at compile time, because of the hop through System.Object.

The fix is to qualify every such reference with Microsoft.Dynamics.Ax.Xpp. That covers the three fields, the two locals and casts in __InitMember, and the return type and locals in __InitializeExtDesign. I could add a using directive and write the names unqualified, since the parameter is already the bare FormRun. But the rest of the file uses fully qualified names, and a bare Form could become ambiguous if both namespaces are imported. Full qualification keeps it explicit. I leave the element field and the Dynamics.AX.Application.Forms namespace as they are, because those are application types, not kernel ones. I am also not mirroring the other form's FileUpload change here, since this form part has no upload controls.

The cast is the main edge case. If the design ever lacks a control named Active or Imported, controlId and control() behave as they do now, and the cast of whatever comes back is unchanged apart from the target type. I also need to check what the bare FormRun parameter resolves to here. DRABETROWorkflowTranslation's __InitializeExtDesign now takes the Microsoft.Dynamics.Ax.Xpp FormRun explicitly. If this class derives from the old application FormRun, the form() call and the assignment of its result may no longer line up, so I should look at the base class declaration. I should also search the rest of the model for remaining Dynamics.AX.Application.Form* references.

A test should build the model and then open the form part. It should assert that Active and Imported are non-null after __InitMember and that both are instances of Microsoft.Dynamics.Ax.Xpp.FormIntControl. It should also check that __InitializeExtDesign returns the same Form object that formRun.form() yields, with design() having been called on it.